The UI tests open the search window by making a fresh frmSearch of their own. The main window's "שידוכים" opens a different instance, the program's own default one. The tests should drive that same window the program uses, so their behaviour matches what users actually get.

In IndexTests, and in the search, card and meeting tests, each test writes `New frmSearch` and shows that copy. The program itself probably reaches the window through `My.Forms.frmSearch`. Code that refers to the default instance, such as other forms or the main window, would then act on a different object than the one the test is clicking. A test could pass on a window nobody uses, or miss state held by the program's instance. The upcoming calls tests also drive buttons on the search window that open frmSichot and frmManuyExtra, so they need the real instance.

I'll add one helper, `SearchWindow()`, to the Ui module. It reads `Renterel.My.MyProject.Forms.frmSearch` inside `Run`, so the instance is created on the UI thread. Every `New frmSearch` in the tests switches to it. The tests must call it after `Start()`. Because the instance is shared, it should probably be closed or disposed between tests, so I'll check that a closed default form gets recreated.